The hand-maintained Java binding classes, such as ContentCardSelectionResponse and its sibling sportsbook wrappers, do not compile because their members need an unsafe context they lack. The bindings should build cleanly so the app can call into the Java sportsbook types.

ContentCardSelectionResponse is declared as a plain sealed class over Java.Lang.Object. Its member bodies probably build JNI argument buffers through pointers, in the usual binding form where a JniArgumentValue pointer comes from stackalloc. That needs an unsafe context, so the compiler rejects the type. The same pattern appears in ContentCardsResponse, ZonesResponse, PayTable, PrePack, PrePackDisplayOdds, SearchPageState and the nested FavoritesState types. I could mark each method or block unsafe, but adding unsafe once on the class declaration covers every member. It differs from how generated bindings are declared, which put unsafe on each member, but it leaves each body unchanged.

Other files also need using directives. PrePack and PrePackDisplayOdds refer to IntPtr without importing System, and one file lacks Java.Interop. I still need to check that the project allows unsafe blocks. The key test is that the whole binding assembly compiles. After that, a simple property read through one of these wrappers should still return a value from Java.